Several campaign model enum members have been renamed to clearer terms: horse places, the grave injury level, and the hero occupation used for companions. The stable panel still uses the old names, so it no longer builds. It needs to use the current names, and its behaviour must stay exactly as it is. That covers the shop price tag, the injury-first status priority, the riders section and scroll height for horses travelling with the party, the purchase-only actions for market horses, and the list of companions who can ride.

The stable panel branches on horse location and condition in several places. The status line shows a price for `HorsePlace.Shop` horses. Otherwise it shows the injury name for `HorseInjury.Lame` or `HorseInjury.Gravely`, then "In foal", then the rider. The detail view treats any non-shop horse as present. For `HorsePlace.Herd` horses it adds 34 per rider plus 40 for the header to the 640 base height and draws the rider rows. The action bar gives a shop horse only the purchase option and offers selling for herd horses. `PresentRiders` keeps active heroes of the player's clan who are either the player or have `HeroOccupation.Wanderer`.

The need is purely a rename. The model now calls these `HorsePlace.Market`, `HorsePlace.Party`, `HorseInjury.Grave` and `HeroOccupation.Companion`. The neighbouring panels get the same treatment: the crime screen moves to `CrimeTier.Outlaw` and `None` and the new `CrimeFine` signature, and the military parties panel moves to `PartyState.Engaged` and `OrderKind.GoToSettlement` and `Flee`. So this file only has to follow the model. I could add the old names back as aliases on the enums to avoid touching callers. But duplicate enum values make `ToString`, switch statements and any name-based serialization ambiguous, and half the codebase would keep using vocabulary that no longer matches the model. One name per member is cleaner, so I update every reference here.

The point is that nothing observable changes, so I swap identifiers one for one and leave every condition's shape alone. The status chain keeps its priority, so a lame horse with a rider still shows its injury. The `atHere && Party` test stays identical in both the height estimate and the riders drawing, so the estimate still matches what is drawn (640 + 102 + 40 = 782 with three riders). The stud-mare stallion term is untouched. The comments still say "shop horse" and "in the herd". They remain readable, but I may reword them so they don't contradict the new names.

Two things need a look outside this file. First, `Horses.InjuryName`: if it ever falls back to the enum's `ToString`, the displayed word for a grave injury would change from "Gravely" to "Grave". Second, save data: if horse place, injury, occupation or crime tier are persisted by name rather than by value, older saves would no longer load these fields. I also want to confirm that no other panel still refers to `Shop`, `Herd`, `Gravely` or `Wanderer`.

A test should pin down that the behaviour is unchanged. A market horse shows its formatted price with " d" and only the purchase action. A lame or grave horse with a rider shows its injury name. A party horse with three present riders gets a needed height of 782 and the rider rows. A stud mare adds 40 per stallion plus 40. `PresentRiders` includes the player and active clan companions but excludes other occupations and inactive heroes.